The test of the A5 源泉徴収票 print checks only that the printed PDF holds "給与支払報告書" and the employee's name. It would pass if the wrong copies were printed, if a new employee's slip went to the 税務署, or if a 総括表 page crept in. The test should show, page by page, that each copy carries the right title and goes to the right employee.

The test now sets up one employee, 山田, copies his name into C14, ticks the 白黒 statement (GENHYO_10_M) on the 源泉徴収票／総括表・A5印刷 screen, prints, and checks the whole PDF text for "給与支払報告書" and "山田". That proves something printed, but not which copies. With a single employee it also cannot tell whether the 提出区分 decides who gets a 税務署 copy. So I add a second employee, 佐藤, and set C14 from C12 (氏名) for every KSYAIN1 row rather than hard-coding a name. I mark only 山田's KOBETU6 row (VIEWIDX = 1) with C1062 = 0, filed. 佐藤 probably keeps the new-employee value of 1, but whether AddSyain defaults C1062 that way still needs a look.

I split the text on form feeds ('\f') to get pages. Exactly one page should carry "給与所得の源泉徴収票（税務署提出用）", and it should name 山田 and not 佐藤. Exactly two pages should carry "（受給者交付用）", one per employee. No page should contain "総括表", because only the statement was ticked. Checking page by page, not the whole text, is what ties the 税務署 title to its employee. This relies on the PDF text extraction putting a form feed between pages, which I should confirm.